In the batch sales-order path, the dictionary shared across orders is named and described as holding only custom items. It actually carries customers, vendors and items between orders. The misleading name makes the batch code harder to read and maintain, and it no longer matches the sibling batch paths.

The batch loop builds one dictionary before the loop and hands it to every per-order call along with the single connection context. Its name, customItemDictionary, and the comment above it say it exists so that custom items resolved for one order are reused later. The dictionary also carries customers and vendors resolved by earlier orders, so the name describes only part of its job. The invoice batch is being brought into line by renaming its workflowMessages to sharedCache. Matching that name here keeps the batch paths consistent.

I am only renaming the local and rewording the comment. I am not splitting the dictionary into per-type caches, because the per-order processing probably relies on a single shared instance keyed by strings. That is a naming-only change, so behaviour should stay the same. A test should confirm that a customer or item resolved in the first order is not looked up again in a later order of the same batch.